In ApplicationAction, the loops that filter CAN message list items into standard and extended sets call each item's FreeFormCanMessage tag "guy". The name says nothing about what it holds and makes the filters harder to read. I want a descriptive name, with the filtering behaviour left exactly as it is.

Two blocks in ApplicationAction each build a ConfigListItemCollection. They walk the source list from the last index down to zero and cast each item's Tag to FreeFormCanMessage, storing it in a local named "guy". An item goes into the collection when its CanMessageType is non-null and contains "Standard" in one block, "Extended" in the other. The bug-free but unclear name is the only problem. I am renaming the local to freeFormMessage in both blocks so the condition reads as a check on the message itself. Other files get similar renames of placeholder locals.

I keep the rename narrow and leave the surrounding logic alone. The cast with "as" has no null check, so a Tag that is not a FreeFormCanMessage still throws on the property access. Fixing that would change behaviour, so it belongs in a separate change. The reverse iteration order and the substring tests stay as they are. A test, if one exists, should confirm that a mixed list still splits into the same standard and extended items, in the same order.